In the ship AI's patrol logic, two local variables holding the patrol node's flattened position have misleading names: one is called player_position and the other target_pattern_node. Rename them so they clearly describe a patrol position. This keeps readers from thinking the AI steers toward the player here. Behaviour should stay exactly the same.

While the ship has a current patrol node, the update branch flattens m_CurrentPatrolNodeTransform.position with MathUtilities.ToFlatVec2. It stores the result in a local named player_position and passes it as both the move and the look target to SetSteeringTarget. Nothing about the player is involved, so the name suggests a chase that isn't happening. The method that assigns m_CurrentPatrolNode does the same flatten-and-steer step but calls its local target_pattern_node. "Pattern" doesn't match the patrol vocabulary used everywhere else, and "node" makes the value sound like the node itself rather than its position.

I'll rename the first to patrol_position and the second to patrol_node_position. I'll leave the two call sites separate and won't extract a helper, because the goal is only clearer naming. Both variables are locals, so nothing outside these two blocks refers to them. The existing comment saying a null node throws stays as it is. Since behaviour doesn't change, no new test is needed. At most, an existing patrol test should still show the ship steering to the node's flattened position.